The regex-optimising helper that turns a list of words into a single alternation pattern is called in different ways in different checks. Some call it as a static method on ArrayAdjuster with four arguments, others call an inherited helper directly. That makes it hard to tell which implementation a check relies on, and hard to move or share the helper. I want every check to use one shared regex utility in the same readable style, called directly on the word array. The patterns built for spelling, hyphenation and Pascal-case words must come out exactly as they do now.

In this spelling check, the alternation patterns are built in four places: the hyphenated-word group, the Pascal-case group, the full initial regex, and the later block that tests whether initRegex is longer than 16 characters. Each one calls ArrayAdjuster.OptimizeRegex(words, 1, false, false). It then strips the trailing '|' with RemoveLastDelimiter, which is already used as an extension method on the string. The surrounding opening and closing text comes from MessageText. The sibling check does the same work through an unqualified OptimizeRegex(arr, 1) and a static RemoveLastDelimiter(...). So the same operation appears in two shapes, tied to where each class happens to inherit or import it from.

I plan to route all of these calls through the regex extensions in TorvoTor.Utilities.Regex. That means adding that using directive here and writing spell.OptimizeRegex(1, false, false), hyphenWords.OptimizeRegex(...) and pascalWords.OptimizeRegex(...). The result then chains straight into RemoveLastDelimiter('|'). I keep the arguments exactly as they are, so the generated pattern should be byte-for-byte the same. I could leave ArrayAdjuster as a thin forwarder and not touch the call sites. I don't do that, because the goal is for readers to see one obvious entry point. The other file's calls to OptimizeRegex(arr, 1) and ContainsNoRegex(UC) also move to the extension form. Those two-argument calls probably rely on an overload or on defaults for the two boolean flags, and I need to confirm the extension offers the same.

ArrayAdjuster itself stays in use here for SortItRevOneD. Sorting in reverse before optimising still happens before both OptimizeRegex calls on spell, so the order of alternatives, and therefore match priority, is unaffected. I also need to check that the new Regex namespace does not make any existing use of the System.Text.RegularExpressions Regex type ambiguous in files that now import it. It probably won't, but I have to confirm that in each file that gains the using.

There are edge cases. An empty or single-element word array must still give a string whose trailing delimiter RemoveLastDelimiter can safely strip. The length test on initRegex, which assumes the fixed start text is 16 characters or fewer, depends on an empty list adding nothing. If the extension returned something different for no words, that guard would stop telling whether there is anything to search. Other files are being adjusted alongside this, for example with explicit CheckTypes qualifiers and GlobalVars aliases. Those are probably there to resolve name clashes once the helpers move, so the whole solution has to compile cleanly, not just this file.

A test should pin the exact pattern strings for a representative word list, including words with hyphens and Pascal case, and compare them with what the old static call produced. It should also cover the empty-list case for the length-16 guard, and check that the trailing '|' is always removed so the alternation group never has an empty alternative.